The outline and node-filtering code in the Gallerex namespace is hard to read because several locals have meaningless names. A counter used to fill an element array is called `zz`. A threshold on how many neighbouring entries make a node "NG" is called `ii`, which also shadows in spirit the loop variable `ii` used later in the same method. A swap temporary is called `tmp_tmp`. One line also holds a throwaway variable that is added to a list and then never used again. This is a readability cleanup only, and behaviour must stay exactly the same.

The method first copies every element of the Model1 object into `ar_elem_nm` using a running counter `zz`. It passes that array to `getOutLine`, and then decides for each key in `list_p_nl` whether the node goes into `list_ng_node`. The threshold starts at 3 and drops to 2 when `list_tmp_node` contains the id. The node is added when `list_pe.Count >= ii`. Later the element array is rebuilt with `zz` reset to 0, and a `for (int ii ...)` loop walks `listArNode`. Using `ii` for both a threshold and a loop index makes the code hard to follow. Elsewhere a swap of `lie_iss` and `lie_iee` goes through `tmp_tmp`, and in the median-line step a `Line y` is built only so it can be passed to `med_lines.Add`.

I'll rename `zz` to `idx` in both the first fill and the reset-and-refill, and keep the reset, because the counter is reused. I'll rename the threshold to `ng_prop_cnt` so the comparison reads as a count check. The 3 and 2 values and the `>=` stay exactly as they are. `tmp_tmp` becomes `i_tmp`, which matches the existing `p_tmp` used for the Point2d swap just above it. I'll also construct the `Line` inline inside the `Add` call. I'm not extracting the duplicated array-fill into a helper or switching to `Values.CopyTo`. Either would be nicer, but it would go beyond a pure rename, and the order the elements are copied in must stay the same.

The things to watch are scoping and name clashes. `idx` must not already be declared elsewhere in that method. The loop variable `ii` lower down stays as it is, so renaming the threshold actually removes the visual clash. No other file needs to change. A test only needs to confirm that the outline node lists and median lines produced for a sample model are identical before and after, including which nodes land in `list_ng_node` at the 2 and 3 thresholds.